Every time the editor sends a message over its socket, it first allocates a 3 MB byte array. That array is thrown away at once, because the encoded message replaces it. This is wasted memory and garbage-collector pressure on a frequent path. Sending should allocate only what the encoded message needs, and behaviour should not change.

In both send helpers I see `buffer` first set to `new byte[1024 * 1024 * 3]`. On the very next line it is reassigned to the result of `Encoding.UTF8.GetBytes(msg)`. The big array is never read. It only costs a 3 MB allocation per call, and arrays that large probably land on the large object heap. Over many sends that adds up. The fix is to declare `buffer` straight from `GetBytes`. I am not going to pool or reuse a fixed buffer. `GetBytes` already returns an array of exactly the right size, and `socketSend.Send(buffer)` sends the whole array, so a fixed 3 MB buffer would send trailing zeros unless I also passed a length.

What goes over the wire stays the same: the UTF-8 bytes of `msg`, and the same `noend` branch afterwards. A test should check that the bytes received match the UTF-8 encoding of the message, including non-ASCII text. A similar throwaway first value sits in the port-probing `TcpClient`, which is created and closed before being replaced, and a dead first assignment sits in the "Gear"/"Project" `jsonText` parsing, so I am tidying those alongside this.